Once the tutorial reaches its FirstDungeon stage, the client's reinforcement screen should enter the dungeon that the tutorial dungeon opens. Today the game always reports the tutorial dungeon itself, whatever the stage, so the player is sent back into the tutorial dungeon instead of forward.

GetTutorialDungeonId always returns conf.tutorialGlobals.TutorialDungeonIds[0], whatever tutorialStage is. The client probably reads this property to choose which dungeon to enter, so in the FirstDungeon stage it still points at the tutorial dungeon. The dungeon the tutorial should go to at that stage is the one the tutorial dungeon unlocks, which is conf.dungeons[tutorialId].NextDungeonId. I'll keep the property's name and have it branch on tutorialStage: FirstDungeon gives the next dungeon, every other stage gives the tutorial dungeon. I choose this over adding a second property so that callers don't have to know the stage rules. A doc comment will state the meaning.

Edge case: if the tutorial dungeon's NextDungeonId is unset in config, FirstDungeon would return an empty id. The config should guarantee it is set. The existing engine test already checks that Dungeon01 is Open after the reinforcement step. It should also assert that h.Game.GetTutorialDungeonId equals "Dungeon01" at that point. Other callers of the property probably need a look to confirm that they expect the stage-dependent value.